When a project's dates change, it can stay listed under the previous appointments list. This happens when it has a follow-up date that was never shown as an entry. Separately, clearing the search leaves the old search text remembered, so later list refreshes can still filter by the stale query.

When a project's dates are updated, the code removes it from the date-type control for its old appointment and follow-up dates. It removes it from ucPreviousAppts only when both previous dates are null. That does not match how projects get filed. A project whose follow-up date exists but is not displayed as an entry was also put under the previous list, so it is never taken out and ends up duplicated or stale. The fix is to use the same predicate the display logic uses, DisplayEntryForFollowUpDate, rather than a raw null check. The two checks then cannot drift apart. I still need to confirm that DisplayEntryForFollowUpDate accepts a null date and returns false for it. A test should cover a project with no appointment and a non-displayed follow-up date that gets rescheduled, and check that it leaves the previous list.

In the search-clearing path, the code resets txtSearch and calls UpdateVisibleAppointments with an empty string, but CurrentSearchText keeps the old query. Any later refresh that reads CurrentSearchText would re-apply the old filter. I set it to empty after the update. A test should clear the search, trigger a refresh, and confirm all appointments are visible.